The coaching scene no longer matches the shared APIs the other menu scenes now use. It still calls older singleton accessors, older network message and callback types, and older dialog result enums, so it falls out of step with its neighbours. It also runs its cheat-tool check through a different helper than the one they share. Bring the scene onto the current shared interfaces so it builds with them. Behaviour must stay the same: coach use, item stack fetch, master version check, retry, version-up and shortage dialogs should all work as before.

The scene talks to several shared systems through names that the neighbouring scenes have moved away from. It registers itself with SceneChanger through GetInstance(). It loads coach master data through a DataBase-qualified CoachesDataManager. It wraps every network callback in an explicit Network.CommonCallback. Its callbacks take a bare Message. It uses Network.MessageMasterCheck for the version check. Dialog results are compared against Dialog.ButtonType.ButtonId, BaseDialog.NetRetryResult and BaseDialog.OnceAgainResult. TopScene, StudyAbroadScene and DailyTrainingScene are being moved onto SceneChanger.Instance, MessageGetVersions, unqualified data managers and CheatToolChecker.GetInstance().FraudActIfBackToTitle(). This scene has to follow for the same reasons.

I want this done as a mechanical retarget with no change to flow. SceneChanger.Instance replaces GetInstance() both in Awake and in the jump to PLAYER_SELL_LIST. The coach data load and sort stay guarded by Count == 0; only the DataBase prefix goes. For the three requests I pass the method groups directly and let the constructor pick its delegate type. I could keep explicit wrapping, but that would tie the scene to a specific callback type name, and the other scenes pass plain method names too. Each callback's parameter becomes Network.Message. The bare Message name is probably ambiguous or wrong here, so I qualify it. The version check uses MessageGetVersions with the same arguments: the list entry at index 6 and false. The as-cast in its callback changes to match. SetupAll keeps its true argument but passes it positionally, since the parameter name probably no longer matches isTable. I leave the Run() calls as they are, but I still need to check that Run exists on the current message classes.

The dialog comparisons are where I have to be careful. The shortage dialog is YesNo, and it compared against ButtonId.ID01 for the affirmative choice; that becomes BaseDialog.Result.Yes. The retry dialog is YesNoClose. NetRetryResult.ID01 maps to Result.Yes, and ID02 and ID03 map to No and Close. The version-up dialog is Ok-only and compared against OnceAgainResult.ID00; that becomes Result.Ok. I still need to confirm that each Result value has the same integer as the value it replaces. The callback compares against an int, so a shifted value would silently invert a branch instead of failing to build.

For the cheat-tool state I swap CheatUtility.Instance.IsCheatExecuted() for the shared CheatToolChecker.GetInstance().FraudActIfBackToTitle() call the other scenes use. The body under the condition stays as it is. It releases network access, parks in CHEAT_TOOL_CHECK_WAIT, and clears m_is_start so a later resume does not restart coaching on its own. I am not changing what that state does. I only want this scene calling the same entry point as its neighbours.

Beyond this file, the shared network, dialog and data types need to provide everything referenced here. The other scenes are moving in the same pass. Any further users of the old names will probably need the same treatment, and I should search for them.

A test should pin down the flow, not just the build. Accepting the shortage dialog should go to PLAYER_SELL_LIST, and declining should stay put. In the retry dialog, Yes should add network access and return to CHEAT_TOOL_CHECK. No and Close should both clear m_is_maxlevel_dialog and m_is_start. Ok on the version-up dialog should go to the title. After the version check, m_is_master_setup should only become true once SetupAll has run on the returned versions.